The event overlay decides what to show by comparing the event phase to bare numbers: 0 for running, 1 for won, 2 for failed. These values mean something only because they match the phase values the Director keeps privately, and nothing links the two. If the Director's numbering changes, the overlay will quietly show the wrong colours, titles, markers and timeouts. The overlay's phase checks should be tied to the Director's own definitions, so the two cannot drift apart. What players see should stay exactly the same.

The overlay reads a state object and branches on s.Phase against literal integers in several places. Visible() uses it to choose between StaleSeconds and ResultSeconds as the timeout. The safe-circle check bails out unless the phase is 0. Markers are drawn only in phase 0. The panel picks green for 1, red for 2, and the event's own accent otherwise. The title gets "  COMPLETE!" for 1 and "  FAILED" for anything else that isn't live. The progress bar shows only in phase 0 with non-negative progress. Director already names these values PhaseLive, PhaseWon and PhaseEnded, with values 0, 1 and 2, but they are private, so the overlay cannot reference them and repeats the numbers instead.

I'll widen those three constants in Director from private to internal. Internal access extends to the whole assembly, so internal is enough for the overlay to use Director.PhaseLive and the others directly. The other option would be a separate enum or a second set of constants on the overlay side. That still leaves two definitions to keep in step, and changing Phase from int to an enum would spread into every file that touches the state. Exposing the existing constants costs the least and leaves one source of truth.

The behaviour has to stay exactly as it is. The colour choice and the title suffix keep the same fallthrough order. Any phase other than won or ended still gets the accent colour. Any non-live phase other than won still reads "FAILED". The constants keep their values, so all of this is a pure rename. Other code probably compares Phase against literals too, for example wherever the state is written or sent over Net, and it still needs a look to bring it onto the same constants.

There is little for a test to exercise beyond checking that each phase value still gives the same output as before. Phase 0 should give the accent colour, markers, the bar and the stale timeout. Phase 1 should give green and "COMPLETE!". Phase 2 should give red and "FAILED", using the result timeout.